The client list report's query joins Client to Practitioner but names Name, City, StartDate and Status without saying which table they come from. If Practitioner has columns of the same name, the report errors out or filters and sorts on the wrong table's values. The list should always use the client's own fields.

The query left-joins Practitioner on Practitioner_Code to get the trainer's name. It then selects Name, City and StartDate and filters on Status, all bare. It also sorts by a bare Name. Only Client.ClientId and Practitioner_Name are unambiguous. If Practitioner probably also has a Name, City or Status column, the database either rejects the query as ambiguous or resolves it in a way I don't control. That breaks the Active/Inactive filter driven by RptSettings.InactiveClients and the alphabetical order. I'll check the Practitioner table's columns to confirm. I'll prefix each of these with Client. rather than drop the join, because the trainer column needs it. I also won't lean on the select-list alias in the ORDER BY, because qualifying it directly says which Name is meant. The correlated ClientLists subquery already qualifies its ClientId comparison, so I'll leave it alone.

Because the join is a left join, clients without a trainer must still appear with an empty Trainer column. Filtering on Client.Status rather than anything from Practitioner keeps those rows. The demo rule that hides ClientId 1 stays as it is. A test should run the report with inactive clients both off and on. It should confirm that only matching statuses come back, sorted by client name, and that clients with no practitioner are included.